Across the data-access layer, many async wrapper methods first await a service or cache call into a local variable and then return that variable on the next line. Examples are the subscription creation methods, GetSubscriptions, GetPost and the offline post lookups. This two-step form adds noise to otherwise trivial methods and makes the classes harder to scan. Please tidy these methods so each one returns the awaited call directly. Behaviour must stay exactly as it is, including the offline cache paths and their existing comments, so callers see no difference.

In this class, several methods follow one pattern. They build a parameters dictionary, await Get<T>("mobile", name, parameters) into a local called result or post, and return that local. GetSubscriptions, CreateTagSubscription, CreateTagCategorySubscription, CreateCustomSubscription and the online branch of GetPost all do this. The offline branches do the same through dbSqliteAccess.GetPostListAsync(false, true, false, false) and dbSqliteAccess.GetPostAsync(postId). The locals do nothing. They are not inspected, logged or transformed before being returned.

I'm going to fold each of these into a single return of the awaited expression. I considered dropping async and returning the Task directly, since that would also remove a state machine. I'm keeping return await on purpose. It leaves the async signatures alone. It also keeps exception behaviour and stack traces the same as they are now. Some of these calls sit inside null checks or branches, and callers elsewhere may depend on where exceptions surface, so elision is not a trade I want to make in a pure cleanup. Every other part of the methods stays as it is: the argument values, the endpoint names, the offline-path comments about the cached list ignoring userId, page and subscriptionId, and the note that only posts stored by an earlier list call can be found. Nothing about ordering or nullability changes, because the value returned is the same one that was stored.

The same tidy-up applies to the sibling data-access classes for users, tags and posts, and to the share-extension file accessor. The cache class has a couple of misleading names that I'm also correcting. The SQL filter variable is named requestFilterDate even though it filters on flags, not dates. The GetPostTagsAsync parameter is named postId even though its doc comment says it is the cache row id. I'll check each file to confirm nothing reads the removed locals.

This is a behaviour-preserving refactor, so the tests should pin the existing results. Each wrapper should still return what Get or the SQLite accessor produces, for both the online and offline branches of GetPost and the post list. Exceptions raised by the underlying calls should still propagate out of the awaited method unchanged.